The game over screen has two faults. When the kill count is above the top band, the second kill text comes out blank. Hiding the screen never runs the caller's completion callback, so anything waiting on the hide to finish never continues. Both should behave as expected.

In the kill-count loop, the last band (a == KillCountStrings.Length - 1) writes GetString(KillCountStrings[a]) straight into KillFact.text but leaves factString empty, and factString feeds the second kill text. So that text goes blank exactly at the top band, and the existing comment even says so. I'll assign the string to factString first and set KillFact.text from it. That keeps the top band without the "equivalent" prefix while filling the second text. A test should use a count past the last band and check that both texts are non-empty and match.

Hide(Action onFinish) passes base.Hide a lambda that only deactivates Parent and drops onFinish. I'll call onFinish.Execute() after Parent.SetActive(false), so the callback sees the screen fully hidden. Execute is probably a null-tolerant extension, but I should confirm that. HelpMenu is being fixed alongside so its callback runs once instead of twice. A test should confirm onFinish fires exactly once, after Parent is inactive.